In the adventure map frame wrapper, the loops that decide whether to show the new-task and new-daily-task indicators name their loop variable `current`. That name reads like an enumerator's Current property rather than a task. Anyone maintaining the indicator logic has to stop and work out what it refers to. Please give these loop variables a clear, descriptive name. This is purely a readability cleanup: indicator behaviour must stay exactly as it is today.

Both indicator loops walk a DataSysTaskList fetched from App.Game.DataSysMgr. The main-task loop goes over TaskDic.Values and turns NewTaskIndicator on whenever a MAIN_TASK entry has Task.status equal to TS_FINISHED. It does not break, which the nearby comment already points out. The daily loop goes over DailyTaskDic.Values, checks for DAILY_TASK with DailyTask.status equal to TS_FINISHED, sets NewDailyTaskIndicator and breaks on the first match. In both loops the iteration variable is called `current`, which hints at enumerator mechanics instead of what the value is. I'll rename it to `task` in both places, since each element is a TaskInfo. That is the narrowest fix. Reshaping the loops, for example collapsing them into a shared helper or adding a break to the main loop, would go beyond a rename and risk changing behaviour, so I'm leaving that alone.

The rename has to cover every use inside each loop body: the TaskType comparison plus the Task.status or DailyTask.status access. Each variable is scoped to its own foreach, so reusing `task` in both loops is fine, and I should quickly confirm no other local called `task` is in scope in those methods. Nothing outside the file depends on a local name. No new test is needed beyond checking that the code compiles and that the indicators still turn on for finished main and daily tasks exactly as before.